In a Game15 bet row, the subtotal and discount amounts on screen are always worked out as if the row's multiple were 1000. For any other multiple, the amounts shown do not match the row's real subtotal. The displayed amounts should follow the row's actual multiple.

ShowSubtotal uses a literal 1000 to build both displayed values. txtSubtotal gets bet × 1000 minus the discount share, where discount is read as parts per 10000. txtDiscount gets bet × 1000 × (discount / 10000). The existing comment says this matches GetSubtotal only while multiple is 1000. For a row where multiple is 100, the label shows ten times the real figure. The fix is to use the row's multiple field in place of the literal in both expressions. I am not adding a separate display-only scale, because the goal is for the view and GetSubtotal to agree. The placeholder branch, for bet == 0 or discount == 0f, does not depend on the scale, so I leave it alone.

A test should call SetMultiple(100) on a row and bring its stake to 25. The texts should then come out as "2,375" for the subtotal and "125" for the discount. This pins the 5% discount at that multiple and shows the display follows the multiple, as GetSubtotal does. It probably also helps to add a Game15 demo to the program's entry point.